The code that copies and inserts form display rows decides which columns are auto-numbered through a hard-coded list of tables and key field names. That list is LabelID, ImageID, ButtonID, GridID, and CondID for the three tag conditional-display tables. Whenever a table is added, or a key is renamed, the list drifts from the database schema. An identity column then gets written explicitly and the insert fails. Which columns are identity should come from the schema description itself, so that every schema-described table is handled the same way without anyone editing code.

Today a private IsIdentity helper in this helpers class switches on the upper-cased table name and compares the field against one fixed key name per table. Two places consult it. One is the loop that builds the column and value lists for copying rows with a new FID. The other is the loop that builds a parameterised insert from a value dictionary. In both, a true result skips the column so the database numbers it. The weakness is that the knowledge is duplicated. The schema XML already describes every table and field, but this switch has to be kept in step by hand, and it only covers the tables someone remembered to list.

The schema loader in AOLUtils already parses each field node into a SchemaField keyed "TABLE.FIELD" in upper case. I mean to give that struct an Identity flag, read from an "identity" attribute equal to "true", and expose a public static AOLSystemHelper.IsIdentity(sTable, sField) that looks the key up. A missing entry or a missing attribute means false. Null table or field names become empty strings, so the lookup does not throw. Both call sites here switch to the shared method and the private switch goes away. I prefer this to extending the switch or moving it elsewhere, because the schema is the single source of truth for column metadata.

The catch is that the schema XML must actually carry identity="true" on LabelID, ImageID, ButtonID, GridID and the three CondID fields. Without it the copy starts writing those columns and fails. That still needs a look before this lands. The attribute comparison is case-sensitive on "true", which is worth keeping consistent in the XML. A test should load the schema and assert IsIdentity is true for each of those seven table/field pairs. It should also assert false for FID, for TagDisplay fields, and for unknown names, including different letter case in the arguments.